Returning to the main menu a second time leaves more than one SteamDetails object alive. An out-of-date version should then still show the same wrapped error on the SteamError screen, with Enter quitting, instead of clashing copies breaking the flow.

SteamDetails declares `instance` as an ordinary instance field. Each copy created when MainMenu loads has its own `instance`, so no copy can see one that already exists. Any check for an existing instance therefore probably never trips, and every visit to the menu adds another SteamDetails. After that, a message sent to SteamDetails, such as setInvalidVersion, may reach a stray copy or reach several. The clean fix is to make `instance` static so all copies share one reference. I prefer that to searching the scene for other SteamDetails objects on each load, which is what the current field seems meant to avoid. I still need to look at how Awake or Start assign and compare `instance`, and confirm that destroying a duplicate never clears the surviving reference.

For the test, I extend the existing invalid-version case so it loads MainMenu, waits, and loads it again before sending setInvalidVersion. It should still land on SteamError with the text wrapped as "This version\nis out of date\nplease update\nit" and QuitRequested still false. The rest of the test keeps covering Enter.